Under Mono on Linux, clicking the EFSTA service link, the admin-mode fallback link, or the encryption-key button in the EFSTA configuration form does nothing useful. Opening an http address fails there instead of starting a browser. The same happens in other forms that open help pages, export folders or CSV files. These links and buttons should open in the desktop's default browser or file manager on Linux, the same way they do on Windows.

Today frm_EFSTAKonfig hands the target string straight to System.Diagnostics.Process.Start in three places: the LinkLabel_EFSTADienst click, the fallback branch of the admin-mode handler, and btn_eas_Click. btn_eas_Click builds a URL from My.Settings.EFSTA_IP, port 5618 and the register number. On Windows, shell execution routes the URL to the browser. Under Mono on Unix that route fails and throws. Adding a Try/Catch in each handler would duplicate the fallback everywhere. Other forms (frm_backoffice, frm_Finanzexport, frm_Monatsabschluss, frm_belegsuche, frm_Sicherheitseinrichtungausgefallen) have the same pattern. So I'm putting one helper in mdl_AllgemeineFunktionen and calling it from every site.

The helper first tries Process.Start as before, so behaviour on Windows is unchanged. Only when the platform is Unix does it fall back to xdg-open, with UseShellExecute off, the target wrapped in quotes, and no waiting for it to finish. On any other platform the exception is still thrown. That way a genuine error on Windows isn't silently swallowed. A test should check that on Windows the URL opens exactly as before. It should also check that on Linux the encryptkey URL, with its query string intact, reaches the browser.